The Git kit no longer builds against the shared helpers it relies on. The downloaded-archive entry, the list of running processes and the unpack helper have all changed shape, and GitKit still uses the old member names and the old argument list. The Git page needs to compile again and keep working as before. It should report the downloaded archive's location and version, name the process ID when portable Git is running from the target folder, and unpack the portable self-extractor into its folder as it does today.

Right now, when GitKit builds its KitState, it fills the last two fields from the archive entry's Name and File. Those members no longer exist, and the entry now exposes Path and Version. The VS Code and Terminal kits now pass Path then Version in those two slots, so the slots are probably the archive's location and its version. I'll pass archive.Path and archive.Version in that order, each with the same empty-string fallback. That keeps a missing archive showing up as blanks instead of a null.

The portable install refuses to unpack while git, bash, mintty or git-bash run from the target folder. Its message reads alive[0].Pid, but the items Exec.RunningFrom returns now carry the process ID as Id. I only need to rename the member. The check, the message text and the Lang.F formatting stay as they are.

The unpack helper that takes the stage callback, the target folder and the marker file "git-bash.exe" now expects one more argument, a collection. Its exact meaning is unclear from this call alone. It is probably a set of entries to carry over or treat specially while the new copy replaces the old one. Git has had nothing like that until now, so I'll pass an empty collection, which should keep today's behaviour. I still want to read the helper to confirm that empty really means "nothing extra". I'll also check any other kits that call it.

A test should build the Git state with and without a downloaded archive and check the two archive fields, blank in the second case. A second test should confirm that a running portable git.exe makes the install throw with its PID in the message.